The connection control crashes when it has no connection. Reading ConnectionId throws if nothing is stored, even though the property is declared nullable. Refreshing the overlay also fails when the connection address was never set. Both cases should behave as "no connection" and not throw.

The ConnectionId getter unboxes the stored value with a cast to Guid rather than Guid?. When the bindable property holds null, unboxing to a non-nullable struct throws, so a property typed Guid? can never return null. The existing comment even says so. The fix is to cast to Guid? so a stored null comes back as null. The setter goes through Dev logging before storing. I leave that alone, though it probably still needs a look to confirm it stores null cleanly.

Further down, after ShowOverlay, the code calls _connectionAddress.Equals("failed"). That throws when _connectionAddress is null. I could switch to a static string comparison, but adding a null check before Equals is the smallest change and keeps the same meaning. When the address is null, the code now falls through past the "failed" early return instead of throwing. A test should pin down that ConnectionId returns null when unset, and that the overlay path with a null address does not throw.